The member administration page decides who counts as an administrator from an "IsMaster" value in the browser's mBlog cookie. Anyone who sends that value reaches the page, and a cookie with the key missing or malformed makes the page throw instead of redirecting to login. Member names also go into the page as raw markup. Admin access should rest on the logged-in server-side state, and member names should display exactly as typed.

Right now Page_Load checks that Request.Cookies["mBlog"] exists and that Boolean.Parse of its IsMaster entry is true. That value comes from the client, so the browser alone decides whether this page opens. Boolean.Parse also throws on a null or non-boolean value, so a partial cookie gives an error page instead of the redirect to Login.aspx. I'll instead read IsMaster from the project's session helper, mBlog.Class.Session.Get, and redirect unless it equals "True". A plain string comparison covers a missing value or an unexpected one without throwing. I still need to check how the login page writes that value, so that the "True" spelling matches what the helper returns.

The member name is written twice with no encoding: once into MemberName.Text on the edit form, and once into the list StringBuilder inside an li element. Both will go through Server.HtmlEncode. I could strip markup when names are saved, but encoding at output also covers rows already in the database. IsMaster, LastLoginTime and MemberId are values the database produces, so I'll leave them as they are. The url, email and qq fields go into .Value on input controls, which probably encode attributes themselves. That is worth a check.

The comment, category, guest book and trackback admin pages use the same cookie gate and the same raw output, so they get the same treatment. A test should pin down three things: no session goes to Login.aspx, a bad cookie also redirects and does not throw, and a name with angle brackets shows up as literal text in both places.